In the technology editor, typing an expression such as "=2*7.5" into a number field and leaving it does not evaluate it. The number field should get the evaluated value and keep the expression. An expression that cannot be evaluated, such as one naming something unknown, should leave the previous value unchanged rather than store text or a bad number.

Today, leaving a real-valued parameter field such as item 176 (a ParameterRealDigitize whose ValidatedTextBox1 validates on leave) does nothing useful when the text starts with "="; probably the text is not parsed as a number, or it ends up in the parameter without being evaluated. The wanted behaviour is that the leading "=" marks an expression. The text after it goes to the hosting document's technology to evaluate. The result goes into the parameter's Value, and the expression text without "=" goes into its Expression. I'd rather use the host's default evaluator than write a small arithmetic parser in the control, because the document already knows the names an expression may refer to. The validating path in the field, and how it reaches the host, still needs a look.

The edge case is a failed evaluation. "=NoSuchName" must leave Value at its prior 15.0, not reset it to zero. The test drives this through OnValidating by reflection. It checks 15.0 and "2*7.5" after the first entry, then that the unknown name leaves 15.0 in place.